Derived OEM external-service sensitivity adjustment activities have no supported way to supply their own test specification. Today the base activity's initialization reads the definition unit from the balance, but a subclass cannot place its specification into the settings and then have those settings come back to the defaults that specification implies. The failure state for not entering service mode also needs to be the one that reports a failed ensure-mode step. Derived activities should be able to use their own specification cleanly without re-implementing initialization. This should behave the same way as the sibling base adjustment activity.

Today `OnInitializeAsync` in the external-service sensitivity base activity awaits `base.OnInitializeAsync`, so Settings and Balance exist, and then reads the definition unit from the balance inside a try. A derived activity has no hook between those two steps, so it cannot put its own specification into the settings before the unit is set. When the service-mode switch does not succeed, the callback sets `SensitivityAdjustmentState.FailedToEnterMode`. I want that callback to set `EnsuringBalanceModeFailed` instead, since the failure comes from the ensure-mode step.

I plan to add a protected virtual `OnInitializeSpecificationAsync` that completes at once by default. I will call it right after the base initialization and follow it with `Settings.ResetToDefaults()`, so whatever specification the subclass supplies shapes the defaults. The existing definition-unit lookup then runs on the reset settings, which keeps its effect in place. I also need access to the OEM provider. I will cast `testSpecificationProvider` with `as` to the SELDEVEX `ITestSpecificationProvider` and keep the result in a protected readonly field, which stays null for a provider of any other kind. I will also add a protected `_settings` field of type `ExternalSensitivityAdjustmentSettings` for the settings a derived class creates. A virtual hook is better than making every subclass override `OnInitializeAsync`, because an override could forget the reset or put it in the wrong order. The sibling base activity gets the same members through its own `OnInitializeAsync` override, so the two stay consistent.

One edge case: the reset runs even when the hook does nothing, so any values the base initialization left in Settings get overwritten by the defaults. That needs checking. Several Tigris activities also need casts or renamed members to compile, for example `Weighing.Unit.Gram` and an explicit `IBalanceModeManager`. Tests should cover three things: the hook runs after base initialization and before the reset, the definition unit is applied after the reset, and a failed mode switch yields `EnsuringBalanceModeFailed`.